When a firmware upload fails, the upload progress window stays open. It only closes once the transferred package count reaches the total, and after a failure that never happens, so the user is left looking at a stalled window. The window should also close when the upload fails.

Right now the click handler starts two STA threads. One polls FileTransfer.Init's PackageNow and PackageTotal counters to drive the upload window. The other uploads the file, sends the upgrade command and runs the 180-second countdown. Those counters are the only thing the two threads share. The window closes only when PackageNow equals a non-zero PackageTotal, so a failed upload never satisfies the condition. The polling thread keeps the window up indefinitely.

I'll add a shared flag that the upload thread sets when the upload ends in failure. The polling thread will close the window on either completion or that flag. I could infer failure from counters that stop changing, but any timeout I pick would be arbitrary, and a slow but healthy transfer could trip it. The flag has to be visible across threads, for example volatile. It also needs resetting at the start of each attempt, or a later retry would close at once. The header comment describing the shared state changes to match. A test should confirm the window closes after a simulated failure and still closes normally after a successful transfer.